The spinning animations on the bloc never seem to be recognised by the animator. The precomputed hashes for the clockwise, counter-clockwise and their static spin states do not match any state the Animator knows. As a result, code that plays or checks these states probably does nothing or never matches. I want these hashes to match the real full paths of the spin states in the spin layer, so spinning plays and is detected as intended.

The four static readonly hashes are built by concatenating SPIN_ANIM_LAYER_NAME directly onto the state constants, such as "Spin.NoxBlocStaticSpinCW", and passing the result to Animator.StringToHash. Unity's full-path hashes expect names joined by dots, in the form "Layer.SubStateMachine.State". With no separator between the layer name and the state path, the hashed string is one run-together word that names no state. Any Play, CrossFade or fullPathHash comparison that uses these hashes is therefore probably failing silently. The state constants already carry the "Spin." sub-state-machine prefix internally, so only the boundary between the layer and the state path is missing.

The fix is to insert a "." between SPIN_ANIM_LAYER_NAME and each state constant inside the hash expressions. I could instead add a trailing dot to the layer name constant itself. However, that constant is probably also used on its own elsewhere, for example to look up the layer index by name, where a trailing dot would break it. I could also prepend the dot to each state string, but that mixes path joining into values that read as plain state paths. Joining at the point of hashing keeps both constants meaning exactly what they name.

One thing still needs a look: the actual value of SPIN_ANIM_LAYER_NAME. If it already ends in a dot, this change would produce a double dot. The state names must also match the animator controller exactly, including case. A test should assert that each of the four hashes equals Animator.StringToHash of the expected full path, for example the layer name, a dot, then "Spin.NoxBlocSpinCW"-style state paths. Ideally it should also check that triggering a spin puts the Animator into a state whose fullPathHash matches these constants.